The Tendering MVC project's source files carry long lists of using directives that nothing in them references any more. Examples are the Fenlalio.Common, Workflow, Security, Session and MetaModels.Designer namespaces. The clutter hides each file's real dependencies and couples these files to assemblies they don't need. Trim every file down to the namespaces it actually uses, with no change in behaviour.

This file imports a large block of namespaces, most of which it does not use. None of its types come from Fenlalio.Common and its Collections, Configuration, Utilities and Data sub-namespaces. The same holds for CommonLibrary.DataTable, Data.Entity, MetaModels.Designer, Session, Workflow, Security, MvcLib.Security, ModelMapping and ViewElements.Interfaces. What it does rely on are Expressions, MetaModels, Services, DocumentsManager, Helpers, Validation, MvcLib.Controllers, ViewElements, ViewElements.Elements and the Tendering Models namespace. I keep those and drop the rest. The System usings at the top stay as they are. The sibling generated controllers and the model and controller partials get the same pruning, including aliases such as security= and Translator= that nothing refers to.

The risk is that an extension method or ambiguous type name quietly resolves through one of the removed namespaces. A removed using could also be the only reason a referenced assembly seems needed. So I rely on the compiler rather than on reading. The project must build with no new errors, and no call may bind to a different overload. No runtime test is needed beyond the existing suite passing unchanged.